The test suite has no coverage for downloading a streamed (HLS) audio source. A plain media URL is exercised, but an .m3u8 playlist with its segments is not. The local test media server also returns a wrong content type for playlists and segments: anything that is not .mp4 or .m4a gets the RSS type. A test is needed that serves a real HLS audio stream and starts a download without conversion. It should check that the download finishes, lands as an audio-only .mp4 named after the playlist, and reports sensible byte progress along the way.

Today the local media server picks a content type with a nested conditional on the request path's extension. Only ".mp4" and ".m4a" are recognised, and everything else is served as "application/rss+xml", which is there for the feed tests. An HLS playlist or its ".ts" segments would go out labelled as RSS. A downloader or the program it hands off to might sniff that header and go down the wrong path, so the server needs to label playlists and segments properly before a streamed test means anything.

Extending the ternary chain to four extensions gets hard to read, so I'll replace it with a static dictionary from extension to MIME type. It maps ".mp4", ".m4a", ".m3u8" and ".ts", and the lookup uses TryGetValue, falling back to the RSS type. That keeps the existing behaviour for feeds and the two media types and only adds the two HLS types. The lookup is ordinal and case-sensitive, which is fine because the test controls the file names.

For the test itself, I'll have ffmpeg build a VOD HLS stream from the same SINE source the other tests use. I'll encode it as AAC with roughly one-second segments into an "hls" subfolder, and register every generated file with the server under its bare file name so the playlist's relative segment references resolve. A MediaGrabber is pointed at the playlist URL and started with VideoQualityMax and WithoutConversion. Both the completed and failed events set the wait handle, so a failure surfaces as a wrong state rather than a timeout.

The assertions should pin down four things. The state must be Finished. The target path must be "audio.mp4" in the download directory, which shows that the name comes from the playlist's base name and the stream is packaged as mp4. Probing the codec types must give just "audio". BytesReceived must be positive and no larger than TotalBytes, so progress from the external downloader program is actually fed back. Whether the grabber really routes .m3u8 URLs through that downloader program, and how it reports those byte counts, is something I still need to confirm in the grabber code.